In the parser for `cards.lines` entries, the local that holds the parsed `away_from` indices is named `Away`, with a capital letter, unlike the other locals around it. It should follow the camelCase local naming and say what it holds, with behaviour left unchanged.

Inside the lambda that turns each `cards.lines` element into a `CardLine`, the local function `Ints` reads two keys. Its result for "landmarks" goes into `lms`, but the result for "away_from" goes into `Away`. `Away` is then used in the empty-length check that throws the FormatException and as the third argument to the `CardLine` constructor. The capitalised name reads like a type or property, not a local, and it drops the "from" part of the JSON key it mirrors. Renaming it to `awayFrom` fixes both problems. I prefer that over something short like `away` because it matches the key in the error message.

This is a pure rename of one local within one lambda. The throw condition, the message text and the constructor call keep their current meaning. Nothing outside this scope refers to the local, so nothing else needs to change. Existing tests for a missing or empty `away_from` should still pass with the same message, and no new test is needed.